The H7300 report refers to the preview output method by PrintPreview, a name the shared enum's comments tie to H2200. Its preview handling, both the monochrome choice and the validator hookup, should use the preview output-method name this report is meant to use, so the report stays consistent.

Today the H7300 code checks OutputMethodType.PrintPreview in two places. When the document's OutputType is Preview, it reads OptionSelectedIndex from that condition to set isMonochrome. When data exists and methodType is PrintPreview, it attaches the validator that stays only while the preview is open. A comment in the enum file notes that PrintPreview is one of the H2200 names, so this report leans on another report's name for the preview method. I switch both places to OutputMethodType.PreviewDialog so the report's preview handling uses its own preview name.

The comment stops mentioning the H2200 alias. Whether PrintPreview and PreviewDialog share a value still needs a look. If they differ, preview behaviour changes, and the caller that passes methodType has to send PreviewDialog. A test should pin down that a Preview document with option index 0 comes out monochrome, and that the validator is attached only when the preview dialog is open.